The purchase dialog code is hard to follow because its local variables carry generic or misleading names: `num`, `num2`, `text`, `text2`, `array`, `list`, `component`, `component2`, `uibutton`, `uilabel`, `lastOnePLog2`. Worse, a variable called `state` actually holds a price. Anyone reading or reviewing the purchase, restore and tier-list code has to trace each value back to work out what it means.

Please give these locals names that say what they hold, and do the same in the related dialogs. Nothing the player sees or the server receives should change.

The purchase dialog builds its rules button, tier list and list items, and runs the state machine for purchase and restore, all through locals with placeholder names. The rules button is `uibutton`, its sprite and collider are `component` and `component2`, and its label is `uilabel`. The split item name is `array`. The collected tier items are `list`. In the payment-reporting block, `num` holds the quantity 1 and `state` holds the cost, and both are then passed to `PartytrackSendPayment`, while only `state` is passed to `AdjustSendPayment`. That last pair is the worst case: inside a state machine, `state` reads as the dialog state, not a price.

Some names also carry suffixes or prefixes that mean nothing here. `lastOnePLog2` has no `lastOnePLog` beside it in that block. `ltext` is the parent-confirmation description. The local `mUserAuthErrorCode` uses the `m` field prefix and copies the name of `GameMain.mUserAuthErrorCode`, so it looks like a field. In `OnCreateItem_Tier`, `text` is really the sale badge sprite name and `text2` is the sale text. In the centring code, `num2` is the 25-unit vertical shift that is applied before `CenterOn` and then reversed.

I will rename locals only. The code offers tempting clean-ups: the nested `imageNo` if/else could become a switch, `price` could simply be `cost`, and the `successItemID` loop could index from the foreach. I am leaving all of those alone so the control flow stays the same, which makes review simple. The new names follow their role: `rulesButton`, `buttonSprite`, `buttonCollider`, `rulesLabel`, `nameParts`, `authErrorCode`, `lastOnePLog`, `parentConfirmDesc`, `quantity`, `price`, `centerShiftY`, `saleItems`, `saleBadgeSprite`, `saleText`, `buyButton` and `itemIndex`. For `saleItems`, items are probably added only when a campaign sale entry exists for them, but I should confirm that before settling on the name. The reused `uisprite` and `uilabel` in `OnCreateItem_Tier` keep their names, because each one points to several different widgets in turn.

The risk is a name clash. Dropping the "2" from `lastOnePLog` is only valid if no other `lastOnePLog` is declared in an enclosing scope of that switch section, so I need to check the rest of that method. The same applies to `confirmDialog` in the booster dialog. `nameParts` appears in two separate methods, which is fine. I also need to make sure `authErrorCode` does not hide anything that later code relies on.

The same kind of renaming goes into the booster dialog's error-code switches, the notice-time handling in the adventure menu, and the image confirmation dialog. There, comments that spell out `num`, `num2` and `num3` must be rewritten to use the new names, or they will point at nothing.

No behaviour should change, so the checks are a clean build plus regression coverage of what these locals feed:
- the tier list still sorts by show id;
- image numbers 1, 2 and 3 still pick the same badge sprites, and any other value shows no badge;
- the display name is still cut at the first '(';
- the buy button name still carries the item id after '@';
- payment reporting still sends quantity 1 and the tier cost;
- `successItemID` is still filled in list order;
- list centring still shifts by 25 and then restores the position.